The restaurant bill form no longer builds. Its code-behind refers to controls and a bill data object that the form does not declare, and it imports a static class that does not resolve. Until it compiles, the restaurant data-entry screens cannot be used or shipped. I want the form to build again with its current behaviour kept. The edit/read-only toggle should still swap the expanded and compact panels and relabel its button. Read-only mode should still lock the grid and restore its earlier state afterwards. Print preview should still do nothing when the bill's print field is empty.

The RibbonExpanded property reads and writes mainRibbon, ribbonGroupBox, ribbonToggleButton, compactRibbon and RibbonButtonsGroup. The read-only setter turns itemActionsPanel on and off. OnPrintPreviewClick reads its field from CurrentBillData. None of these bind to a declared member any more, and the using static for XtraValues does not resolve either. The form's declarations probably use other names now, so the code-behind has to follow them rather than the other way round. Renaming the controls in the designer would touch far more generated code, and the neighbouring designer file is already being updated for other type changes.

I plan to map each stale reference to its current counterpart. The visible pair becomes paymentSplit and paymentsGroup, with amountButton carrying the Term("lbllEdit") and Term("ReadOnly") captions. The compact pair becomes itemsSplit and optionsGroup. The getter should keep reading the Visible flag of the control the setter shows first. That way true still means the expanded layout is showing and the other pair is hidden. In read-only mode I disable and re-enable readOnlyToggleButton where itemActionsPanel was used. The savedGridReadOnly logic stays as it is, so leaving read-only mode restores the grid's earlier ReadOnly value instead of forcing it to be editable. In print preview I read the Strings.GetString2(22688) field from MyReader, with the same NoText early return before FrmHTMLPrintPreview is opened.

Two things still need a check. I should confirm that nothing else in this file uses a member that came from the XtraValues static import before I drop it. I should also look at whether MyReader holds the current bill's row at the point the click handler runs. The sibling files change in the same pass: the custom-field save is now keyed by this.Name, and the search controls now use DalratraDataTypes, so the whole form should build together.

A test should pin down three things. Setting RibbonExpanded to true and then false flips the two panel pairs in opposite directions and changes the button caption. Entering read-only mode and leaving it restores the grid's earlier ReadOnly value and re-enables the button. Print preview opens nothing when the field is empty.